When the duplicate-check query fails to run, the check reports "no duplicate" and the save goes ahead even though an error message is already set. A failed check should stop the save, with the database error reported, rather than letting possibly duplicate data through.

The duplicate check runs nSQLStatement through SqlDB.ExecuteReturnDS into vDSData. If the query succeeds, a row in the first table counts as a duplicate. If ExecuteReturnDS fails, the else branch fills this.Args.ReturnMsg with the "數據庫執行錯誤" text, SqlDB.ErrorSQL and SqlDB.NativeErrorMessage, then returns false. The caller probably reads false as "no duplicate" and saves anyway, so a database error quietly turns into an unchecked insert. The comment above the call even describes this behaviour.

The smallest fix is to return true from that else branch. The caller then treats the failure like a duplicate and stops, and ReturnMsg still holds the real error instead of a duplicate message. I'm not adding a separate error result, because that would change the method's contract and every caller. I'll rewrite the comment to match. A test should force ExecuteReturnDS to fail and check that the method returns true, that ReturnMsg has the SQL and native error, and that the save does not happen.